The click handler that sends the player back to picking a base monster for skill-up is hard to read. Its two looked-up components are called `component` and `component2`, which say nothing about what they are. The null check and destroy call on the details object are cluttered with explicit `(Object)` casts that add noise without making anything clearer. I'd like this handler tidied so a reader can see at a glance which object is the monster box scene and which holds the selection data. The button must behave exactly as it does today.

Today `OnClick` finds the `MonsterBox` object and sets its `root_id` to `SKILLUP_BASESEL`. It then finds `MonsterBoxData` and points its sort place at `SkillUpBase`. It clears the single selection, the selection lists, the number objects and the dummy selections, zeroes `NeedCoinNum`, raises the icon-reset, party-update and sort-update flags, and re-sorts. If `DetaileMonsterObj` is set, it destroys it immediately and clears the reference. Finally it plays the decide sound. The logic is fine. The problem is the names `component` and `component2`, which carry no meaning, and the `(Object)` casts around the details object.

I'll rename the locals to `monsterBox` and `monsterBoxData`, after the types and the scene objects they come from. I'll also drop the casts. `DetaileMonsterObj` is passed straight to `Object.DestroyImmediate`, so it is probably declared as some UnityEngine.Object subtype. I should confirm that declaration. If it holds, comparing it to `null` without a cast still goes through Unity's overloaded equality, which treats a destroyed object as null. The check keeps its current meaning, and the destroy call resolves to the same overload. If the field turned out to be typed as plain `System.Object`, the call without a cast would not compile, so the compiler would catch that case. I am not touching the existing comments, the order of the calls, or the flag values. The sequence of clearing selections before sorting matters, and it stays as is.

Nothing else should need to change, since the locals never leave this method. A behavioural test would just pin down what already happens. After a click, the root id and sort place should be set, all selection collections should be empty, the coin count should be zero, and the three flags should be true. A details object that was present should be destroyed and its reference nulled, and the decide sound should play once.